In the terrain generator script, the boolean field that tracks whether the line is in its flat stretch is called `flag`. That name says nothing about what it means. Anyone reading the loop in OnEnable has to trace the platoIndexOn and platoIndexOff logic to work out that it marks a plateau. The field should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

OnEnable walks the line points. On odd k it adds 1 to x and y, and on even k it adds random steps from randomX and randomY, but both only happen while `flag` is false. When k is a multiple of platoIndexOn, `flag` turns on. When k is a multiple of platoIndexOff, it turns off again. While it is on, the point is placed with a cosine of i times a random value drawn from randomPlato. So `flag` is really "we are on a plateau". The existing comment says that with values of 20 and 40 the flag covers points 20 to 39. I'm renaming the field to `plateau`, which matches the intent better than a generic name and fits the plato-prefixed fields.

This is a pure rename of a private field. Every read and write has to change together: the two guards on x and y, the set and clear, the branch that picks the plateau position, and the reset at the end. I'm deliberately leaving the platoIndexOn, platoIndexOff and randomPlato spelling alone. Those are public and probably serialized, so renaming them could drop values already set in the inspector. The private field carries no such risk. The order of checks stays the same, with off tested after on. The existing comment still calls it "the flag", and it probably deserves a look. A sanity check is that, with a fixed random seed, the positions come out identical before and after.